In the background recycling code, the local that holds twice the camera's orthographic size is named as if it were the camera's half width, but it is really the full visible height. The misleading name makes the repositioning math hard to follow. Rename it to match its meaning, with no change in behavior.

When the first background part is no longer visible from the main camera, the code moves it past the last part. It computes `_cameraHalfWidth` as `2f * cam.orthographicSize`. For an orthographic camera that value is the full vertical extent of the view. It is neither a half nor a width. The y position then uses `cam.transform.position.y - (_cameraHalfWidth / 2f)`, which is the camera y minus orthographicSize. The existing comment says exactly that, so the result is right even though the name is wrong.

I am renaming the variable to `_cameraHeight` everywhere it is used in this block. I considered replacing the expression with plain `cam.orthographicSize` and dropping the halving, but I am keeping the current arithmetic so this stays a pure rename with identical output. No other code should depend on a local's name. Recycled parts should land at the same positions as before, and a test would only need to confirm that the placement is unchanged.